Row-key lookup in the table manager returns the wrong member. It picks the first public member of any kind, which can be a method, constructor, property or static field rather than an instance data field. Each table row should be keyed by its first public instance field.

Right now GetObjectFirstField calls type.GetMembers(), which returns every public member: methods, constructors, properties, nested types and static fields. The loop then takes a "first" from that mixed list. The doc comment admits the result depends on the order GetMembers reports things, and callers treat the result as the row key. For a row class with a method, a property or a static field, the chosen member is probably not a data field at all. I'll switch to GetFields(BindingFlags.Public | BindingFlags.Instance). That keeps the MemberInfo return type, so callers don't change, and it limits the candidates to instance fields. I'll also update the comment, dropping the claim that callers cast the key to int.

The rest of the loop body still needs a look to confirm it does nothing that assumes non-field members. A type with no public instance fields should still return null. A test should cover a row class that has a static field, a property and methods declared ahead of its instance fields. It should pin down that the returned member is a FieldInfo and is not static.